The two helper predicates that decide whether the recording timer and the playback countdown keep ticking have names that say the opposite of what they return. Each returns true while the timer should continue, yet each is named after the stopping condition. Readers of the timer loops are misled. The names should state what a true result means, and behaviour must stay exactly the same.

In the recording loop, `_timeCounterInSeconds` is incremented. Then `IsUserStoppedRecordingOrMaxTimeRecorded()` is checked, and if it returns true the formatted time is sent via "SetTimeRecorded". The method returns `!_userPressedStop && !(_timeCounterInSeconds == Get_MAX_RECORDING_TIME())`. That is true when the user has not stopped and the maximum has not been reached, which is the inverse of its name. The playback loop has the same problem. It decrements the counter and checks `IsUserPressedStopOrTimerIsDone()`, which returns `!_userPressedStop && _timeCounterInSeconds > -1`. That is true while playback continues.

I will rename the two methods to `IsRecordingOngoing` and `IsPlaybackOngoing` and update their single call sites. I am not negating the bodies to match the old names. Doing that would also mean flipping each `if` and its branches, which risks changing behaviour for no gain. Both methods are private and the only callers are in this class, so nothing else needs to change. The max-time equality check and the `> -1` bound stay exactly as they are. Existing tests of the timer behaviour should pass unchanged: time updates while ongoing, and ticking stops on user stop, on reaching the max recording time, and once the playback count drops below zero.